Several test classes each carry their own copy of the same few lines that ask the system for an unused loopback port and build a local base address from it. The copies have drifted in form: some are helpers, some are inlined. Tests should obtain a free local address in one consistent way, so the logic lives in one place and stays uniform across the suite.

In this file a private static FreierPort opens a TcpListener on the loopback address with port 0, reads the assigned port, stops the listener and returns the number. Callers then prepend "http://127.0.0.1:" themselves: the Gegenstelle class does it for its Basis, and the test KontoDienstOhneVerbindungOderMitFremderAdresse does it twice to get an address where nothing listens. The same pattern is repeated in other test classes, so the shared Hilfe class now gains FreieAdresse, which returns the complete address string. I replace FreierPort and the three concatenations here with Hilfe.FreieAdresse() and delete the local helper.

Returning the whole address rather than just the port is what every caller here needs. Behaviour should stay the same: the port is still freed before use, so the small window where another process could take it remains, just as before. The test that expects "Der Kontodienst ist nicht erreichbar." relies on nothing listening on that port, which is unchanged. After removing FreierPort, this file's System.Net.Sockets import may be unused, so I should check it, but HttpListener still needs System.Net. No new test is needed; the existing KontoDienst tests should pass unchanged.